The review/response page for an interview task currently does nothing when it loads. The ids are not read from the query string, the issue text and candidate name are not filled in, and earlier reviewers' comments are not shown. A link that already carries the answer is not handled either. The page should load its state and show the task for review.

The page has a ProcessImmediateResponse method, an error display helper, and helpers such as UpdateCandidateName and AppendComments, but it has no Page_Load to drive them. Without it, _HwsService, _FlowId and _TaskId are never set, so the submit handler has nothing to work with. The sibling pages now get a Page_Load that builds the service and parses the ids from the query string on every request, with display work kept under !IsPostBack. I'll follow the same pattern here, reading FlowId and TaskId for both first loads and postbacks.

When a Response value is present in the query string, the link already carries the answer. In that case I call ProcessImmediateResponse and return early so the form is not populated. Otherwise, on the first load I fetch the task message and put the HTML-encoded text of ActionSection/Issue into issueLabel. I then get the flow at TaskLevel, because the earlier answers live under each root action instance's Tasks and their Responses. For every response, each ResponseText property is appended with its responder. A missing or malformed id will throw from new Guid, the same as on the sibling pages. Tests should cover the immediate-response path skipping the load, encoded issue text, and one comment per ResponseText across several tasks.